Calendar items built from the appointments in Termine currently get no id of their own: they all keep id 0, and only an item whose start is moved by hand is given one. The reminder window (frmErinnerung) therefore cannot tell these items apart. Every calendar item should get a unique id when it is created, never clashing with a CalenderID already in Termine or with another item in the calendar.

Today only WriteKalenderTermin hands out ids. When the context item still has id 0, it opens a recordset on Termine, takes Max(CalenderID) (0 when that is null), compares it with the largest id in _items (0 when the list is empty) and adds one. The code that fills the calendar from Termine sets Tag, ExtID and the dates but never sets id. So those items sit at 0 until someone drags one. That is why frmErinnerung mixes them up.

I'm moving that computation unchanged into a private function, NeueKalenderID, and calling it from WriteKalenderTermin and from each place that builds a CalendarItem from an appointment. I could use ExtID as the key instead, but CalenderID is what links an item to its row in Termine. It is also the id WriteKalenderTermin passes to TermineAdd, so keeping one rule in one place stops the creation paths from drifting apart. The function closes its recordset like the old code did. It runs one query per item. That is fine for a calendar refresh.

One edge case needs checking. The id comes from _items, so in the loading loops each new item has to be added to _items before the next call. If an item is added only later, the next call returns the same number and two items share an id. The items file also needs to keep the hatch pattern and its colour, so the pattern round-trip test can run again. The TermineAdd test should pin down one private appointment per calendar item, not one per date and time.